When several invoices are issued in one session, the second and later CFDI carry line data left over from the previous invoice, because only some of the shared concept lists are emptied between runs. Separately, saving the invoice data back to the order does not land on the right record, and payment method and payment form are stored as display text in the wrong columns. Each invoice should start clean and update its own record with the proper codes.

At the start of invoicing the code clears Module1.Descripcion, ValorUnitario and Importe, but the parallel ArrayLists used to build the XML are never reset: ClaveXM, ImpuestoXML, TasaoFactorXML, ivaXML, TotivaXML, ClaveUnidad, ClaveProdServ, ObjetoImp and FacUnidad. Once a second invoice is built, those lists are longer than the cleared ones and out of step with them. I will clear all nine at the same point, in one short loop, rather than writing nine more Clear calls. If other parallel lists exist they would need the same treatment, and that still needs a look.

The update of pedidos uses metodo.Text and formapago.Text and filters by nopedido, while the number in factura.Text is the invoice number, so the filter should be nofactura. The stored values should be codes, so I read SelectedValue. The control names also seem crossed against the columns: metodopago takes formapago's value and formapago takes metodo's. That matches how queserie already reads metodo.SelectedValue. SelectedValue can be null if nothing is chosen, and ToString would then fail, so probably worth checking. A test should issue two invoices in a row and check that each one's line lists hold only its own items. It should also check that the pedidos row matched by nofactura gets the expected metodopago and formapago codes.